The AddSentiment_MonoBehaviourStimuli_float_bool events on WorldSimActor, postfix and prefix, look up their target by the bare name "AddSentiment". WorldSimActor has more than one AddSentiment overload, so a handler attached through these events is not tied to the MonoBehaviourStimuli/float/bool overload that the event name promises. Mod authors who subscribe to them expect that exact method to be patched, and unsubscribing should undo that same patch. Please make both events patch the overload their name describes, and update the doc comments in that region so they match the new lookups.

Right now the add and remove accessors of both AddSentiment_MonoBehaviourStimuli_float_bool events call HarmonyLib.AccessTools.Method with only typeof(WorldSimActor) and "AddSentiment". There is at least one other overload, the one behind the AddSentiment_Type_float_bool events, so a name-only lookup cannot tell which method is meant. Whatever it resolves to, the choice comes from the name search and not from the long signature in the event name. The summary comment above the pair even admits this: it says the overload-specific events all resolve by the bare name with no parameter types.

I'll pass AccessTools.Method the parameter types MonoBehaviourStimuli, float and bool, writing the first as global::Sons.Ai.Vail.MonoBehaviourStimuli so it can't clash with another type of that name. The same pattern is being applied to the IsRelevant, CreateStimuli and Validate events, so this matches that approach. Switching to nameof would not help, because it still produces only the name. It matters that remove uses exactly the same typed lookup as add. Otherwise HookManager.Remove could target a different method from the one the handler was attached to, and the patch would not come off. All four accessors therefore get the identical type array.

The doc comments need rewriting. The first one should say that the MonoBehaviourStimuli pair now gives parameter types. The one above the Type pair should no longer claim that all four events share one name-based lookup. The Type pair's own lookup is not changed here and still uses only the name, so that one still needs a look. A test should check three things: subscribing through AddSentiment_MonoBehaviourStimuli_float_bool and its Prefix variant patches the overload whose first parameter is MonoBehaviourStimuli, unsubscribing removes that patch, and the other AddSentiment overload is left unpatched.